The portal sigil drawing has its own copies of several geometry numbers: the scan-line count across the plate, the hex cell size, the number of rim ticks and their inner and outer radii, and a long literal for degrees-to-radians. The shared star-portal look is supposed to be the single place where this geometry is tuned. Right now, changing it there leaves the sigil out of step, so parts of the artwork disagree with each other. The sigil should take these values from the look, and its current appearance should stay exactly the same.

The sigil's painting code has literals buried in it. The scan-line loop runs to 44 rows and divides by 44 to place each row's y. ForEachCell uses a hex cell size of 0.13. Tick splits the circle with 360f / 48 and draws each tick between 0.785 R and 0.825 R. The travelling dot in the trace lanes converts degrees to arc length with a literal of thirty-two decimal places for π/180. None of these read from StarPortalLook, even though the code already calls it for things like Trace. So whoever tunes the look has to know to edit the painter as well, or the sigil drifts.

I am not adding new constants. I am pointing the painter at the ones StarPortalLook already exposes: Scanlines, HexCell, Ticks, TickInner and TickOuter. I still need to check that their current values are 44, 0.13, 48, 0.785 and 0.825, so the rendering does not change. For the angle conversion, Mathf.Deg2Rad is the obvious choice over a new look constant, because it is not a look parameter. The literal was a float anyway, so precision is the same. I need it in both the ringPx length and the matching angle step, so the dot's arc position stays consistent with the arc length it is measured against.

There are a few numeric points to watch. In the scan-line y formula, 2f stays a float literal, so dividing by an integer Scanlines is still float division. The same holds for 360f / Ticks. Tick only gets an index i, so whatever loop calls it should run to StarPortalLook.Ticks rather than a hard-coded 48. I will check that loop. If it still says 48 and someone changes Ticks, the ticks would cover only part of the circle or overlap.

A test should pin down two things. First, with the current look values the sigil renders identically: same scan-line positions, hex grid, tick angles and radii, and dot path. Second, changing any of these look values actually changes the drawing, for example a different tick count spreads the ticks evenly around the full circle.